Several scripts use placeholder variable names such as test, num, num3 and vector, so readers can't tell what each value holds. In the mouse-over test script, the GUILayer field should have a name that says what it is. Behaviour must not change.

In TestOnMouseOver, the private field holding the GUILayer is called test. Start fills it with GetComponent(typeof(GUILayer)). Update calls HitTest on it twice, once to check for a non-null element under Input.mousePosition and again to log its name. The name test hides that this is the component doing the hit testing. Renaming it to guiLayer makes the comment about HitTest read naturally. The same sweep renames locals elsewhere, for example to tilt and turn, spawnOrder and spawnIndex, and torque and hoverVelocity.

I'm only renaming here. I'm not caching the HitTest result to avoid the second call, even though the code invites it, because that would be a behaviour change outside a pure rename. The field is private, so nothing outside the class binds to it by name. Any serialized data keyed on test probably doesn't matter, since private fields aren't serialized without an attribute. A test should confirm the element name is still logged when the mouse is over a GUI element, and that nothing is logged otherwise.